The service interface in the MiraRex.Services namespace for VIP/Hkeeper management describes its operations, but none of them are actually published over the service. Clients cannot call any of them: the look-ups by user name or condition, history and evaluation queries, buy/change and review actions, editing and fetching management-order details, and evaluation submission. Every method on the interface should become a callable remote operation with the same name, parameters and return type it has today. That way client applications can use the full VIP, Hkeeper and evaluation workflow through the service.

The interface declares thirteen methods. All but GetEvaluates have XML documentation comments, mostly in Chinese, covering queries such as GetVipHkeeperByUserName, GetVipHkeeper, GetVipHkeeperHistory, GetVipEvaluate and GetEvaluates. It also covers actions such as HkeeperBuyOrChange, ReviewHkeeperChange, ReviewEvaluate, EditVipHkpInfo and SubmitEvaluate, and single-record lookups like GetVipHkeeperHistoryInfo, GetEvaluateInfo and GetVipHkpInfo. None of these methods carries an operation attribute. In WCF, a method on a service contract is only exposed if it is explicitly marked. So the service probably hosts with no usable operations, or fails at open time because the contract has none. Either way, generated client proxies contain nothing to call.

The fix is to mark every method on the interface with [OperationContract]. WCF is strictly opt-in per method, so marking the interface alone is not enough. I will not pick a subset, because the documented surface makes clear all thirteen are meant for callers. GetEvaluates has no doc comment, but it sits on the same interface, so it gets the attribute too. The method names are all distinct and there are no overloads, so I don't need to set a Name on any attribute to avoid collisions.

I need to check a few things around this. The file must import System.ServiceModel, and the interface itself needs [ServiceContract]. I'll check both, since neither is in the part I'm editing. HkeeperBuyOrChange and ReviewHkeeperChange declare an optional SmInitInfo initInfo = null. WCF does not carry default values into the contract, so remote callers will probably always have to supply that argument, even as null. The service implementation can still rely on the default locally.

Serialization also matters now. VipAndHkeeperInfo, VipAndHkeeperHistoryInfo, VipAndEvaluateInfo, VipHkeeperHistoryInfo, EvaluateInfo, VipHkeeperInfo, HkeeperActionModel and SmInitInfo all cross the wire. They need to be serializable, either as plain public types or with data-contract attributes. Any of them that is not will fail when the operation runs rather than when it compiles. Client configuration or service references will probably need regenerating so the proxies pick up the operations.

A test should build the contract description for the interface, for example with ContractDescription.GetContract. It should then assert that the number of operations equals the number of interface methods, and that each expected operation name is present. A reflection check that every method carries OperationContractAttribute would also guard against a future method being added without it. It is also worth one round-trip call through a test host on an operation that takes the optional SmInitInfo. That confirms the parameter behaves as expected when passed as null.